The reference-level readout shows whatever text is assigned as its unit. Graphs assign the unit-kind name, such as LINEAR_VOLTAGE or PDF, so users see that raw name instead of V or %. The readout should show each kind's symbol, and it should follow the Y unit type.

Today YDisplay appends its Unit string after the formatted value more or less verbatim. Graphs set that unit to the name of the kind, so the raw name ends up on screen. I want a known kind name to map to its symbol: "dBm" stays "dBm", "LINEAR_VOLTAGE" becomes "V" and "PDF" becomes "%". Any other string, such as "dBc/Hz", must stay as given. The expected "Ref -10.00dBc/Hz" has no space before the unit, unlike the mapped symbols. I still need to check whether that comes from how the existing formatter treats free text, and I must keep it as it is.

Setting UnitType to Agilent.SA.Types.YUnitType.Volts should also give "V", so Unit and UnitType need one shared path. The tests should pin the exact Text for each kind, the free-text fallback, and "Ref 1.50 V" when only UnitType is set.